After the connection activity window is closed, it stays subscribed to language changes. Every later language switch keeps the closed window alive and posts a text refresh to it. Closing the window should fully detach it, including from language-change notifications.

The constructor subscribes to DriveTexts.Current.LanguageChanged with an anonymous lambda that posts ApplyTexts to the UI thread. The closing handler already unsubscribes ModelChanged and RowsChanged, and the comment there explains why: a live subscription keeps the closed window reachable and keeps queueing work for it. The language subscription cannot be undone because the lambda has no name to pass to the -= operator. DriveTexts.Current is probably a long-lived singleton, so this leak lasts for the whole session.

I'll move the lambda body into a private method, OnLanguageChanged, that still posts ApplyTexts through Dispatcher.UIThread.Post so the cross-thread behaviour stays the same. I'll subscribe with that method and unsubscribe it in the same closing handler as the others, which keeps all the cleanup in one place. A test should close the window, raise LanguageChanged, and check that ApplyTexts is no longer posted for that window. It could also check that the window can be garbage-collected after it closes.